The stock query fails with a divide-by-zero error whenever a product has a UnitRate1 of zero, and that one product breaks the whole result. The query should still return every row, and the second-unit quantity should show 0 for such products. Stock lists should load even when product unit data is incomplete.

The stock query works out the second-unit quantity Qty1 as GS.Qty*(1/p.UnitRate1), wrapped in IsNull and cast to decimal(18,8). The IsNull only covers a NULL result. It does nothing for a product whose UnitRate1 is 0: SQL Server probably raises a divide-by-zero error there by default, and the statement fails for everyone. Products with no secondary unit may well be stored with a rate of 0, so this is easy to hit.

I'll put a CASE WHEN p.UnitRate1 = 0 THEN 0 around the existing expression and leave the other branch as it is. Making it NULL or 1 would not help. NULLIF on the divisor would give NULL, and the outer IsNull would then turn that into '0', so it reaches the same place less plainly. A NULL UnitRate1 still goes to the ELSE branch and gives 0 through IsNull, as it does now. A test should cover a product with UnitRate1 = 0 and some stock: the query succeeds and that row shows Qty1 = 0, while other products' Qty1 does not change. The RetailPrice expression divides by GS.Qty inside a CASE that checks GS.Qty='0'. It probably still needs a look for a NULL Qty, but it is outside this fix.